Buying in the shop misbehaves in two ways. If a purchase is tried for a product that is missing or unavailable, the caller's callback is still kept and fires on a later, unrelated purchase. If the store reports a product the shop list does not know, ProcessPurchase throws. Both should be handled cleanly.

The buy method adds the caller's callback to OnPurchase as soon as the store is initialized. That happens before it checks whether the product exists and is availableToPurchase. When the check fails, no purchase starts, but the handler stays subscribed. The next successful purchase then calls it as well. The fix is to subscribe only inside the branch that calls InitiatePurchase. I still need to check whether OnPurchase is cleared after each completion or failure; if it is not, handlers pile up anyway.

In ProcessPurchase, the Find on ShopItemDataList returns null for an unknown id, and reading productId from it throws. Using ?.productId gives a null id, and the existing IsNullOrEmpty guard already handles that path. Tests should pin down that an unavailable product never triggers the callback later, and that an unknown product id does not throw.